In the transaction reconciliation export, the local variable that holds the web root path is called pathTemplateFile, which suggests it points to the template file. Rename it so that it says what it holds. Behaviour stays the same. The goal is to make the path-building code easier to read and to match the other payment export.

Today the export reads _environment.WebRootPath into a variable named pathTemplateFile. It then combines that value with "TemplateFile" and the template name, once for the template and once for a per-export working copy that carries a new Guid. The name is misleading, because the value is the web root and not the template's path. The template's path is held separately in file. The sibling statistics export has the same problem in a different form: there the value is called contentRootPath even though it is the web root. So I am renaming it to webRootPath in both places to keep them consistent.

This is a pure rename. The paths that get built, the copy-then-open approach and the Guid suffix all stay exactly as they are, so no logic changes. I could rename file and excelFileStreamPath as well, but I am keeping this change narrow. I only need to check that no other references to pathTemplateFile remain in the method. No new test is needed. The existing export tests should still produce the same workbook.